The dialogs test suite includes tests that need a real interactive Windows desktop. They open the open, save and folder dialogs and the file context menu on an STA thread, drive them from a timer, and read the clipboard. On a headless or locked build agent these tests are probably slow or unreliable, and they can hold a run for up to a minute each. I want the suite to contain only tests that run deterministically without a desktop session. The path and accept-logic tests must keep their current coverage.

The test class holds two kinds of tests. Most of it covers pure logic: AcceptHelper.GetSeparateInfo and the related path splitting, which checks InfoType values and full item paths against a temporary root folder. The other kind is UI-driven. FileContextMenuRunsCustomAndDefaultCommands builds a shell item with DialogsShellHelper and shows a real ContextMenuStrip through ContextMenuManager.Default. It clicks items by name and then asserts on Clipboard.GetText(). OpenSaveAndFolderDialogsReturnTheChosenPath shows XtraOpenFileDialog, XtraSaveFileDialog and XtraFolderBrowserDialog modally and relies on ShowAndAccept to poke at whatever form is open.

The environment is the problem, not the product code. RunSta starts a dedicated STA thread and waits up to 60 seconds for it. ShowAndAccept polls Application.OpenForms every 200 ms. It looks for a Button whose Text equals the accept caption and a ComboBox with DropDown style among the form's direct Controls. After more than 50 ticks it closes every open form. That makes several fragile assumptions. It assumes a desktop exists and modal dialogs can actually show. It assumes the clipboard is reachable. It assumes the last entry in OpenForms is the dialog. It assumes the controls sit directly on the form with those exact captions. If no matching ComboBox is found while fileName is non-null, the code dereferences null. A failure in any of these turns into either a timeout or a forced close, not a clear assertion.

I considered keeping the tests but marking them skipped, or gating them behind a trait so only an interactive agent runs them. Skipped tests in the same class tend to rot silently. The gating approach also keeps WinForms, LookAndFeel, XtraEditors and context-menu dependencies in a file that otherwise needs none of them. Dropping them keeps this class a fast, headless unit test of the dialog core. If someone wants end-to-end coverage of the dialogs, it belongs in a separate interactive harness, not here.

So I remove RecordingCommands, both UI tests, ShowAndAccept and RunSta together. Then I trim the usings. System.Collections.Generic was there for the List in RecordingCommands. System.Threading was there for the STA thread. System.Windows.Forms, DevExpress.LookAndFeel, DevExpress.XtraEditors, DevExpress.Dialogs.Core.ContextMenu and DevExpress.XtraEditors.Base.ContextMenu all served only the removed code. System, System.IO and System.Linq stay for the path tests, along with the Dialogs core namespaces and Xunit. I still need to compile and confirm that nothing else in the file touched those namespaces. I also need to check the class setup, because the file and root fields may exist partly to feed the UI tests. The remaining GetSeparateInfo test still uses root, so the fixture stays.

Other work in this changeset fills in real bodies for several chart designer forms, such as AxisVisibilityInPanesForm, SeriesPointListForm, ExplodedPointsListForm and DataFilterCollectionForm. That work is independent of these tests. I should not pull any of it into this class or add UI tests for those forms in the same style.

The remaining tests must keep running and passing without an STA thread, a message loop or clipboard access. That includes the assertions on InfoType sequences, on the separator-terminated folder path for the sub entry, and on FolderPathNotExists for a missing directory. The routing of custom and default context-menu commands through ICommandsProvider loses coverage here. If that matters, it should come back later as a test that calls the provider logic directly rather than clicking a live menu.